After reloading a save, a choppable item that is mid-chop only shows its worker, working effect and countdown if it was on its last chop. Any chop in progress with more chops remaining comes back with no worker and no timer, so it looks stalled. Separately, after a load the pending reward count is reset to the full reward array length, even when some of those rewards were already collected. Both kinds of item should come back from a save exactly as they were: chop progress visible and reward counts correct.

RefreshState rebuilds the HUD from goodsInfo. When IsChopping is true, it claims a worker through Worker.UseWorker, turns on the working effect and starts the time-left tip against NextFinishTime. All of that is wrapped in a LeftChopTimes <= 1 check. So a chop saved with more than one chop left restores nothing, even though IsChopping says work is running. I can't see a reason to restrict the restore to the final chop. The countdown's finish callback already calls WorkFinishCallBack and releases the worker, so the plan is to drop the condition and restore every in-progress chop the same way. The doc comment needs updating to match.

LoadData_New sets rewardNum from RewardsArr.Length, on the assumption that nothing has been handed out yet. rewardNum isn't saved, but RewardIndex is, and it probably marks how far collection has got. I'll compute rewardNum as the length minus RewardIndex, clamped at zero with Mathf.Max so a stale or out-of-range index can't make it negative. Another option would be to save rewardNum itself. Deriving it from data that is already persisted avoids changing the save format.

One thing still to check is whether WorkFinishCallBack behaves correctly when LeftChopTimes is above one: it should decrement the count and start the next chop rather than assume the chop is finished. Tests should cover three cases. A save taken mid-chop with several chops left should restore the worker and the timer. A save taken after some rewards are collected should give rewardNum equal to the remaining count. A RewardIndex at or past the array length should give zero.